The spell cast tests don't exercise the game as it ships. They build a match from spell definitions made in code (a heal, a shield, a poison and a bolt) and push casts straight in for either side. So they can pass while the real bot match, the shipped spells or the grid input are broken. I want these tests to play the shipped bot match and cast shipped spells through the grid input the way a player does. The ice shard's shield should make the bot's next hit smaller. The thorns should grow a token on the bot's grid that hurts it over time.

Today each test calls `scene.Start` with one of the scene's hand-built spells. It then finds a chain for that exact spell with `MatchScene.FindChain(player, spell)` and forces it through `MatchScene.Cast`, sometimes on the opponent's behalf. The heal test makes the opponent bolt me, then casts a heal and waits for hitpoints to rise. The shield test records the bolt's `CastPower` from `ActivateSpellSignal` and checks that I lost less than that. The poison test waits for a `TokenEntryAttachment` on the opponent's grid and then for its hitpoints to drop. None of this touches the match loading flow, the shipped data or the bot's own behaviour.

The need comes from the scene itself, which is being rebuilt around `scene.Load()`. That loads the shipped bot game mode through its loading controller and drives the player through the grid input. Once that happens, the hand-made Heal, Shield, Poison and Bolt are gone, and so is the ability to make the opponent cast on command: the bot casts when it decides to. The tests have to be restated in terms of shipped spells, which I pick by name ("IceShard" and "Thorns"), and in terms of whatever the bot happens to throw. The heal test has no direct counterpart in this file afterwards. I still need to check whether a shipped heal is worth covering elsewhere.

The grid is not under my control. I can't ask for a chain of a particular spell and expect it to be there, so I lean on a `ChainUntil(condition, spellFilter)` helper. It keeps chaining any matching spell whenever the grid offers one and frames on until the condition holds. For the shield, comparing lost hitpoints against a recorded cast power no longer works, because the bot's spells and their power aren't mine to set. Instead I listen to `SpellBlockedSignal` and compare the block's `DamageVo.Damage` with its `OriginalDamage`. That states "the hit got smaller" directly. I also listen to `ActiveSpellEffectSetSignal` so the test proves my shield was actually up, not just that something was blocked.

Both signals fire for either side in a real match, so each listener filters. Blocks count only when `DamageVo.Target` is me, and active effects count only when `SpellData.Caster` is me. The thorns carry a subtler trap: a token grows only on a grid that isn't full, so a single cast may place nothing. That is why the condition is the token's appearance, with the thorns recast until one lands. The damage over time then needs time to tick, so I give the hitpoint wait a longer bound of 300, which is probably a frame limit in `FramesUntil`.

This file also gains usings for the Scrolls namespace and for `DamageBlockVO` in the SpellSystem VOs. The shared `MatchScene` rewrite is what the file depends on: `Load`, `ChainUntil`, the owner-only `FindChain` and `Chain`. The chain rule tests move onto the same footing, with their listeners filtered to my player. A new flow test plays a bot match to its result.

What the tests must pin down is the following. Once the bot's spell hits an ice shard shield I cast, the blocked damage is strictly less than the original. Once thorns leave a token on the bot's grid, the bot's hitpoints fall below their maximum. Each test also ends with `AssertNoException`, so the real loading and input path runs clean.